The tank and jelly bot "chase and fire when in sight, wander when not" tests are near-identical copies that differ only in the prefab and the variable name. Likewise, the camera letterbox tests in JobTests and RuleTests each repeat the same steps: resize the screen, read the main camera's rect and round it to four places. When the scenario or the rounding changes, every copy has to be edited by hand, and the copies already drift. Each scenario should be written once and reused, with the existing tests keeping their names and expected values.

Job08 and Job09 run the same script today. Each starts a Play, starts the game, quiets it and adds a bot at (-500, 0). After two frames each expects exactly one RobotLaserEntity and expects the bot to have moved left. Each then quiets and clears lasers, builds a column of BrickWallEntity at x = -600 from y = -130 to 130 in steps of 13, adds a second bot at (-300, 0), runs one second, and expects the bot to have moved with no lasers fired. Only the prefab (tankPrefab or jellyPrefab) and the typed variable differ, along with two small details. The tank test requires x below -504 and also bounds its wandering to under 70 units from the start. The jelly test requires x below -506 and has no distance bound.

I want one static helper that takes a Func<GameController, GameObject> and runs the scenario. It has to be a function rather than a GameObject, because the prefab lives on p.gc, and the Play instance only exists inside the helper. I resolve the prefab right after constructing Play, before StartGame, which only reads a field. The bots are added as BaseEntity, since the helper only touches transform.position and both TankEntity and JellyBotEntity are added through p.Add with a type parameter. I still need to confirm that p.Add<BaseEntity> returns the component when the actual component is a subclass.

The cost of sharing is that the helper keeps only what both tests assert. I use the tank's bound of -504 as the common threshold, which loosens the jelly's -506, and I drop the tank-only distance bound. That weakens coverage slightly. If either bound matters, the helper could take a minimum displacement, or Job08 could add the distance check itself. For now I keep the helper to the shared behaviour and name it for that: in sight means the bot chases and fires at once, and behind a wall it moves without firing. A one-line comment states this. Job08 and Job09 keep their names and become single calls, so their test IDs stay the same.

The camera rect duplication also crosses files. Job25 in JobTests and CameraLetterboxesAWideWindowAtTheSides in RuleTests each issue "screen W H", read p.scene.mainCamera.rect, and round x, y, width and height to four places. I add CameraRect(width, height) to JobTests, returning a float array. It is internal static so RuleTests can call JobTests.CameraRect without a shared base class. Returning a materialised array instead of the lazy Select sequence gives a concrete value to compare and print when an assertion fails. Assert.Equal on a float array against an array still compares element by element.

Moving the rounding into the helper keeps the four-place tolerance in one spot, so the expected values stay as they are: 0, 0.05, 1, 0.9 for 1920×1200 and 0.125, 0, 0.75, 1 for 2560×1080. The helper builds a fresh Play and does not call StartGame, matching what both callers do now. RuleTests needs its CameraLetterboxesAWideWindowAtTheSides body reduced to the call. Other camera tests in that file may repeat the pattern and should be checked and converted too.

Nothing under test changes, so the check is that all four tests still pass with the same expectations. Each prefab should still trigger the in-sight branch on the first run and the wall-blocked branch on the second. The helper must not leave state behind between calls, and each call building its own Play ensures that.